Opening a user whose role is Technischer Leiter, Sachbearbeiter Technischer Leiter, Benutzer or Webservice in user management flags the role as invalid ("BenutzerRolleNichtGueltig"). That blocks editing and saving these users. The role check should accept exactly the roles this version defines.

The Rolle property of BenutzerDto has a ValidEnum attribute with a fixed list of allowed values. That list is Administrator, Tecdok_User, Normal, User and Programmierer. The EBenutzerRollenTyp members this version uses are Administrator, Benutzer, TechnischerLeiter, SachbearbeiterTechnischerLeiter and Webservice. So a user loaded with one of the current roles other than Administrator fails validation and gets the BenutzerRolleNichtGueltig error. I could drop the whitelist and rely on Enum.IsDefined. But the attribute's explicit list probably exists to keep out enum members that are not meant to be assignable, so I am replacing the list and keeping the mechanism.

Whether Tecdok_User, Normal, User and Programmierer still exist in the enum is something I still need to check. Stored users, seed data and any localisation tied to them may need a look as well. A test should seed a user as TechnischerLeiter, load it through BenutzerDetailVm.LoadForEditAsync, and assert that content.Model.Rolle keeps that role and that GetErrors for Rolle is empty.